The shared grid control has been renamed from SwilTrueDbGridNew to BrironexTrueDbGridNew, so the tax grid on the stock location tax user control still refers to a name that no longer exists. The control must build again and keep its tax grid and after-column-update handling working.

Today ucLocTax declares dgTax as a SwilTrueDbGridNew. CreateControls builds it with the eight-argument constructor and subscribes dgTax_AfterColumnUpdate through the nested delegate SwilTrueDbGridNew.MyEventHandlerOnAfterColUpdate. The grid type now goes by BrironexTrueDbGridNew, so the field type, the constructor call and the delegate all point at the old name. I don't want an alias or a thin subclass that keeps the old name alive. That would leave two names for one grid across the UI, so I'll use the new name directly. The constructor arguments, the event wiring and the later setup (Dock fill, ColumnFooters off) stay the same.

dgTax is public, so anything outside this control that reads it as the old type also needs a look. The same rename runs through many forms and their designer files, including handlers written with ZenroLor-qualified names. The date picker is being renamed to BrironexDateTimePicker as well. Designer-generated files may get regenerated, so those need a check too. The build is the main test. A quick check should also confirm that editing a tax cell still raises dgTax_AfterColumnUpdate.